The command-driven test harness can send messages, toggle focus and show the scene, but it has no way to simulate several conditions the game reacts to. I want scripted commands that switch network reachability off and on, pretend the app runs on a device rather than in the editor, and perform a horizontal swipe gesture by a given distance. The scene report should also say where the main camera is horizontally, so swipe-driven scrolling can be checked from a script.

Today the command dispatcher handles things like "send" to a target object and background/foreground focus changes. Anything outside those cases falls through to the "unknown command" message. The scene report prints only the level index and name, and then the live objects with text. So a script cannot drive code that checks Application.internetReachability or Application.isEditor, cannot exercise touch input, and cannot see camera movement.

I am adding three cases. "network off" sets reachability to NotReachable, and any other argument sets it to ReachableViaLocalAreaNetwork. "device on" sets Application.isEditor to false, and any other argument sets it to true. Both of these setters, and Input.SetTouches, have to exist on the stub engine's Application and Input. That is probably another file I need to change along with a Touch constructor that takes position, phase and an optional delta. For the swipe I want a realistic phase sequence rather than a single touch. It goes Began at the origin, then five Moved touches that each advance by dx/5 and carry that step as the delta, then Ended at the final position. Engine.Frame() runs after each one so per-frame Update logic sees every phase. The distance is parsed with InvariantCulture so that "1.5" behaves the same in any locale. A missing argument would throw here, the same as the existing "send" case with too few words.

The show line gets the camera's x position appended only when Camera.main is not null. That keeps scenes without a camera from crashing. A test should check that a positive swipe moves the camera x as the game expects. It should also check that network off and device on change the visible behaviour, and that the report still prints for camera-less scenes.